The node tree code no longer builds against the regenerated ObjectQueryService client proxy. The condition and graph formula enum members it uses (CFMethod.ADD_CLASS, CFMethod.SET_GROUP_TAG, GFMethod.ADD_ATT, GFMethod.ADD_PSEU_ATT) are gone from the proxy. Other views in the client use still different names for the same operations. The group tree queries need to compile again and keep sending the same class, group filter, projection and sort requests as before. Every caller should use the service's current method names, so the client is consistent.

This file builds two query subscriptions for the group tree. One is the root query, whose group filter parameter is 0. The other is a per-group query that filters on filterProp.Id, and each of its returned entries spawns another query. Both queries pair a CFStmt that restricts results to class 1589 with a CFStmt that filters on the group. They also pair a GFStmt that projects attributes 16, 1589 and 1538 with a GFStmt that sorts on 16 with parameter 1. The enum members these statements use, ADD_CLASS, SET_GROUP_TAG, ADD_ATT and ADD_PSEU_ATT, are presumably no longer in the service reference. Other views refer to the same operations under yet other names, so the proxy enums have probably been renamed to one set.

The mapping I use follows the position of each statement. The class restriction becomes CFMethod.Predicate. The group filter becomes CFMethod.Predicate_eq. The attribute projection becomes GFMethod.Props. The secondary sort becomes GFMethod.AddToSortlist. The sibling tree and navigation bar files map the same slots to the same members. I leave every Params list as it is, because only the operation name changes and the wire semantics should not. Adding aliases or a translation layer is not worth it when the enum is generated code.

The recursive per-group query and its comment about subscription growth stay as they are. Other callers of CFMethod or GFMethod elsewhere in the project still need a check for old names. A test should check two things. First, the root query sends Predicate(1589) followed by Predicate_eq(0). Second, a child query sends Predicate_eq with the parent's id, and its graph formula is Props(16, 1589, 1538) followed by AddToSortlist(16, 1).